The ancillary view breaks in several ways once the user starts switching segments or reopening the passenger dropdown. After a segment change, the ancillary items list keeps showing the items of whichever segment was current when the view was built. Each tap on the passenger selector adds the dropdown to the layout again. The first time the dropdown opens, it sits in the wrong place because its height has not been measured yet. Tapping a passenger in the list also needs to select that passenger. The view should follow the current segment, keep a single dropdown instance, place it correctly on first open, and respond to passenger taps.

Today `AncillaryItemsProperty` is bound with `vm.CurrentSegmentData` as the source and the path set to just `AncillaryItems`. That fixes the binding to the segment object that exists at construction, so when `CurrentSegmentData` is replaced, the view keeps showing the old segment's items. I will bind to `vm` with the path `CurrentSegmentData.AncillaryItems` instead. The binding engine then follows the first part of the path, provided the VM raises property change for `CurrentSegmentData`. I should probably check that it does. The other option was to rebind by hand in a segment-changed handler, but a path binding is simpler and cannot get out of sync.

In the dropdown-open path, `relativeContainer.Children.Add` runs on every tap, so the same `_passengerDropDownList` gets added to the layout again each time. I will guard the add with a `Contains` check. The Y position is currently `GridInfo.Y - _passengerDropDownList.Height`, computed once when the dropdown opens. On the first open `Height` is still -1, so the list lands in the wrong spot. I will use a `RelativeToParent` constraint that measures the list at layout time with the parent width and unbounded height. That way the list ends at GridInfo's top even before its first layout, and it also adjusts when `SeatData` changes the number of rows. The `Constraint.Constant(yConstraint)` passed to `Add` is then overridden right away. I will also set `TapCommand` to `vm.SelectPassengerCommand` before binding `ListItems`, so taps actually select a passenger.

Tests should check four things. After a segment switch, `AncillaryItems` reflects the new segment. Opening the dropdown several times leaves exactly one child instance. On the first open the list's bottom lines up with `GridInfo.Y`. Tapping a passenger row invokes `SelectPassengerCommand`.